The validation tests cover a recorded buff value that fails verification, but nothing checks the normal case. We need coverage showing that a fight where a buff is added and recorded honestly validates cleanly, so a legitimate buff never gets flagged as a mismatch.

The test just above this spot drives a fight whose buff record fails. It asserts that `failedRecord` has type `BuffVerify` and that its `ClientValue` reads back as 12.5, the same as it was written. That proves the value round-trips when validation fails. It says nothing about whether an honest fight containing a buff gets through `Validate` without a false mismatch. I want the passing path pinned down, so the failure test can't hide a validator that rejects every buff.

I'll build the record directly. I seed `FightCommonStatus` for `RandomStatus.Record` and create a `FightRecordCore`. Then I call `StartFight`, add one buff with value 12.5, and end the fight with the current seed. Running it through `Validate`, I'll assert `validateState` is `Waiting` and `failedRecord` is null. Using the same 12.5 as the failure test makes the contrast obvious. Production code stays as it is; this is only test coverage.